Point colors in this display class are wrong or stale. Colors for newly added points never appear, and assigning a new color table does not recolor anything. Colors get applied only when nothing has changed and are skipped when something has. Colors should refresh whenever points or the color table change.

The class tracks a `_isChange` flag, but both places that read it have the test inverted. In the method that calls `ApplyColors(b)`, colors are applied only when `!_isChange`. The second method returns early when `_isChange` is set, so the work it guards only runs when nothing changed. On top of that, neither `AddPoint(p, index)` nor `AddPoint(p, str)` sets the flag after appending to `colorIndices` or `colorNames`. So adding points never marks anything dirty. The `ColorTable` setter swaps the table, hooks `OnColorTableChanged` and sets `colorTableDirty`, but nothing forces the colors to be rebuilt.

I am flipping both conditions so that a set flag means "do the work". I am also setting `_isChange` at the end of both `AddPoint` overloads, and calling `InvalidateColors()` from the setter. I still need to check that it resets the state the way its name suggests. Inverting the flag's meaning everywhere else would be wider and riskier. Both apply paths already set `_isChange` from some other condition just before testing it. I keep those conditions as they are, so their causes now correctly trigger an update. A test should add points with each overload and check that colors are applied. It should also replace the color table and check the recolor, and confirm that a call with no change does not apply colors again.